Confirming the exit prompt on the main window does not end the program under Mono. The user closes the main window with the title-bar close button, answers OK to "你是否真的要退出本系统？", and the background is saved, but the message loop keeps running and the process never exits. Choosing OK should save the employee's desktop background and then end the program. Choosing Cancel should leave the window open. This needs a system test that starts the real program, logs in, presses the close box twice (Cancel, then OK) and checks that the program ends and the background is stored.

Today, when the user answers OK in the main window's closing handler, it tries to save the current background through `employee.UpdateEmployeeBackGroundImage`. Any error, whether returned or thrown, is only shown in a message box. Then the `finally` block sets `isExit = true` and calls `Application.Exit()`. The comment there says exit is guaranteed because `Application.Exit` sits in `finally`. Under Mono that is exactly what breaks. Calling `Application.Exit` from inside the closing event leaves the message loop running, so the program hangs after the user has agreed to quit.

The fix in the client is to drop the `Application.Exit()` call and keep only `isExit = true`. The close then goes ahead, and because the main form is what the loop runs on, closing it ends the application. I considered posting a quit message or calling Exit later, outside the event. That would only add another path that can go wrong on Mono. Letting the close run its normal course is the simplest behaviour that works on both runtimes. Both comments need updating so they no longer claim that `finally` guarantees exit. The Cancel branch probably cancels the close, and I leave it alone.

To test this properly I have to run the real startup. That means invoking the non-public static `Main` on `frmLogin` by reflection, so the registration prompt, the login dialog and the main window all come up as they do for a user. The login form is then created by `Main`, not by the test. So the `Login` helper can no longer build its own `frmLogin` and hand it back through an `out` parameter. It should take an existing form instead. The driver's `OnDialog` callback can then fill in the credentials on whatever `frmLogin` it sees. The two existing callers change to create the form themselves and pass it in, which also drops the unused `FormDriver` parameter.

The test uses a 200 ms timer as the "user". Once a visible `frmMain` exists, it sets the driver's answer to Cancel and presses the close box. After the driver has recorded the exit question, it checks that the main window is still there. It then changes `assist.BackgroundImageUrl` to a known image path, sets the answer to OK and presses the close box again. The test asserts that `Main` returned, that the window stayed open after Cancel, and that the question was asked exactly twice. It also reads `EmployeeBackground` for admin in company 0001 back from the database and expects the new path.

The edge cases are mostly about not hanging the suite. If the fix fails, `Main` would never return, so after 30 seconds the timer stops itself, marks the run as not ended and forces the loop to quit. The test then fails on `ended` instead of blocking. This needs `FormDriver` to be able to end a loop whose main form is already gone. It also has to press the real title-bar close button, because calling `Close()` directly might not go through the same path as the window manager. Both helpers still need to exist in `FormDriver`.

`FormDriver`'s tick logic also needs a look. Mono forms ignore `Close` while they are disabled or while another modal form is active. So the driver should re-close or re-answer dialogs on every tick and record each one only once. A dialog that stays open for too long after being answered should be hidden and reported, rather than stalling everything. Re-entrancy matters too: `OnDialog` runs login, which can itself show a message box, so a form already being handled must be skipped.